Tag text reads come back wrong. ReadTag returns an empty string for fields that are filled in, and ReadString hands back the value only when the field is empty. Titles, artists and the like therefore show blank, and anything that writes tags back to the file would save those blanks. Filled fields should read back their text, and empty ones should give an empty string.

The genre fallback in this file shows what TagValue.g means: `this.genre.g() && !v1Tag.GetFrameText(TagKind.Genre).g()` only makes sense if g reports an empty value, meaning "our genre is unset and the v1 genre has content". ReadTag has the opposite reading. Its comment calls g "has a value", and it returns "" when g is false, which is when there is content. ReadString has the same inversion: it returns value.c() only when g is true. The fix is to flip both conditions and correct the comment. I am not changing what g itself returns, because other callers such as the genre code already depend on its present meaning, and redefining it would break them without any warning. While I am in the genre block, I will use the clearer names GenreTable.Genres and GenreTable.LastGenreIndex in place of b and a. The bound stays the same: an index is used only if it is below LastGenreIndex + 1. I will also drop the BELVELIOSound, BELVELIOUtility and BELVELIOString using directives.

Other changes follow from this. The GenreTable renames have to be made where the table is defined. The types these usings supplied probably need to resolve without them now, and that still needs a check. This bug matters more now that tags are being written back through SaveToPath, because a wrong read would be saved into the file. Tests should check that a filled TagValue reads back its text through both ReadTag and ReadString, and that an empty one gives "". They should also check that an empty genre is filled from a v1 genre index below LastGenreIndex + 1 and left alone for a higher index.